The lobby and server-browser code in ConnectMasterServer is hard to read. It loops over the host list, each host's IP addresses, and the connected players with manual index loops. Locals have names like array, array3, num, num2, length2 and arg3 that say nothing about what they hold. Anyone changing the host list buttons, the ready toggle label or the player-number broadcast first has to work out what these names mean. I want this code to read clearly, with names that describe their contents, and with exactly the same behaviour in the game.

The host browser calls MasterServer.PollHostList() and stores the result in array, caches its length, and walks it with an index. A separate counter, num, counts only the hosts that pass the filterNATHosts/useNat check, and it sets the vertical position of each button (num * 40 + 120). Inside that loop a second index loop goes over array[i].ip into array3/num2 to build the "ip:port " prefix for the label. The ready label goes into arg3. The coroutine that broadcasts player numbers copies Network.connections into array and indexes it. None of this is wrong. It is just noise that hides the intent.

I'll switch all three index loops to foreach. None of them needs the index for anything except reading the element, and the arrays are not changed inside the loops, so foreach fits. I rename num to row because it is a layout row and not a host index. The distinction matters: hosts filtered out by the NAT check do not take a row, so row must still go up only inside the if, and must not become a loop index. Other names become host, address, readyText and networkPlayer. I keep the two separate if (ready)/if (!ready) checks as they are. Collapsing them into one conditional is tempting, but it is not needed for this cleanup.

I need to watch evaluation details. Iterating PollHostList() directly in the foreach still calls it once per OnGUI pass, the same as before. Network.Connect(host.ip, host.port) passes the same string array as array[i].ip did. The string built for the button label should come out byte-for-byte identical, including the trailing space after each address and the order of concatenation. In the coroutine, the foreach over Network.connections takes the array once, then count++, the RPC and yield return null run per player as before. So a connection that arrives mid-coroutine still isn't picked up, which matches the current snapshot-into-array behaviour.

There is no logic change, so the check is behavioural equivalence. With a mix of NAT and non-NAT hosts and filterNATHosts on, the visible buttons should stack without gaps starting at y = 120. A host with several IPs should show each one with its port before the game name. The ready toggle text should switch between the two suffixes. Clients should receive increasing player numbers starting from 2.